Elements bound to a model misbehave. After disposal they keep reacting to model updates. When the bound model does not exist, any model update can crash them. An update to an unrelated model wipes out the element's pending properties. Each element should follow only its own existing model, and only while it is alive.

In the constructor the element looks up `_boundModel` from the model manager and always subscribes `BoundModelPropertyChanged` to the manager's `PropertyChanged`. That event fires for every model, so the handler compares `_boundModel.Id` with `split[1]`. If the lookup returned null, that comparison will probably throw on the first update to any model. I will subscribe only when `_boundModel` is not null. The handler then never runs without a model, and it needs no null check of its own. Also, `_properties.Clear()` runs after the id check, so a notification for some other model discards properties that were never passed to `PropertiesChanded`. I will move the clear inside the matching branch.

`Dispose` never unsubscribes, so the manager keeps the element alive and keeps calling into it after its content is gone. I will remove the handler at the start of `Dispose`. Removing a handler that was never added is harmless, so this also covers the no-model case and a second call to `Dispose`. I still need to check that `_interfaceManagerReference` is always set by then. Tests should cover these cases: a disposed element ignores updates, an element with a missing model survives updates to other models, and an update to another model leaves `_properties` intact.